Deleting a book from the local list can crash the app. If the book's cover image is missing from isolated storage, the delete path still tries to remove it and throws, so the book cannot be removed. The list code that shows history covers already allows for a missing cover, but the delete code does not. Removing a book should work whether or not its cover file exists. Separately, the history display opens a fresh user store every time it restores an EPUB cover, although the page already keeps one open for its lifetime.

The page holds a field i1, an IsolatedStorageFile from GetUserStoreForApplication that lives as long as the page. Its comment says it is used to delete book and cover files. The removal code takes lT1[index].PicPath and, when it is non-null, calls i1.DeleteFile on it. A non-null path does not mean the file is on disk, though. The cover may never have been written, or it may already be gone. DeleteFile on a missing file throws, and that aborts the removal partway through. The history code wraps its OpenFile calls for cover.jpg in try blocks, which suggests the authors already expected covers to go missing.

I will make the deletion check i1.FileExists(picPath) as well as the null check, and skip DeleteFile when the file is absent. I could wrap the delete in a try/catch instead. But that would also hide real failures, such as a file that is locked or an error in the store itself. An explicit existence check says exactly what is tolerated. The state can change between FileExists and DeleteFile, but that race is narrow on a per-app store, and I accept it.

While I am here, I notice the history rendering in the branches that restore EPUB covers. Each branch declares a local i1 and opens a new user store for it, which shadows the field. None of these locals is ever disposed, so every redraw leaks a store handle. I will point each local at this.i1 instead, so the rest of each block stays as it is. That reuses the long-lived store and opens nothing per tile. The field comment should then say it also serves reading history covers. The covers are still read inside using blocks on the stream, and that is fine with a shared store. I should check that nothing disposes the field while the page is alive. In the other file, the EPUB cover writer also moves to a shared storage object, so both sides work the same way.

A test should remove a book whose PicPath is set but whose file has been deleted beforehand. The removal should complete without throwing, and the book should leave the list. A second case removes a book whose cover exists and checks that the file is gone afterwards. A third shows the history several times with EPUB entries, with and without cover.jpg present. It should confirm that the covers still appear where they exist and that a missing cover falls back without an exception.